Some of the Skia cover-art code carries needless noise: a redundant base-constructor call, a label colour given as a hex string that has to be parsed, and local names that break the usual camelCase style. I want it tidied so it reads cleanly, with no change to behaviour.

In ImageSet the parameterless constructor chains to base() explicitly, which is what the compiler does anyway. The label drawing sets paint.Color by parsing the string "#FFF0F8FF". That parses at runtime, and the comment has to explain the alpha byte. The value is AliceBlue, so SKColors.AliceBlue says the same thing directly, and the comment can simply say AliceBlue is fully opaque. In the logo overlay the local ImageRectangle is PascalCase like a type; I'll rename it drawingRect. None of this should change any output pixel.

The banner enhancer gets the same cleanup: drop the System.Collections.Generic import, drop the redundant this., pass plain null in place of the List<SKBitmap> cast, and rename entityType to itemType. I still need to check that a bare null resolves to exactly one EnhanceImage overload. A test should confirm that label colour and logo placement produce the same rendered images as before.